In the patrol scripts (MoveDeath, plus its twin MoveDeathNearby), the sprite flip at each end of the patrol goes through a throwaway local variable that holds a fixed 1 or -1. That indirection adds clutter without meaning. The flip should read directly, and enemy behaviour must stay exactly as it is.

Right now, when MoveDeath gets within 0.05 of its target, it flips direction. It declares an int scaleDir set to 1 or -1, builds a new Vector3 for localScale from that value, and keeps the current y and z scale. The value is a constant in each branch and is never reused, so the local only adds a line and a name. Any x scale other than ±1 is thrown away, as the comment above says. I keep that behaviour, and I keep the choice of 1 when heading to leftEnd and -1 when heading to rightEnd.

I put the literal straight into the Vector3. I do not pull out a shared helper, because the branch is only two lines and the int-to-float conversion works the same either way. MoveDeathNearby has the same block, and Control has a similar single-use rot_z, so I tidy those too. A test should confirm that localScale.x is 1 heading left and -1 heading right, that y and z are unchanged, and that the targets are the same as before.